In the HundeggerBVX2_1 export, the routine that emits the side-view end cuts passes the saw's tilt angle through a local named only `s`. It is declared one line and set to 90 on the next, then reset to 90 before the left-end block. The name says nothing about what the value is, and the sibling HundeggerBVX export is being moved to a descriptive name for the same value. Both exporters should use the same clear, readable name. The generated operations must not change in any way.

The right-end side view and the left-end side view both feed one local double into every `SawCut` call as the third argument. It sits right after the angle, either `tim.SideRightEnd.Alfa`, `180 - Alfa`, `Beta`, `180 - Beta` or a literal 90. Today that local is `s`. It is declared bare, assigned 90 on the next line, and assigned 90 again under the "turnright" comment before the `tim.SideLeftEnd.Code` switch. Nothing else writes it, so across both switches and the nested compound-cut switches for codes ±9 it always holds 90.

The problem is only readability. A one-letter name carries no meaning next to `tim.B`, `tim.H` and `tim.Length` in the same argument lists, so a reader has to trace back to learn that it is the tilt for side-view cuts. The BVX exporter is getting a descriptive name, with a comment calling it the 90-degree tilt shared by all side-view cuts. I want this file to match, so a fix to one exporter maps easily onto the other. I'll call it `sideBevel` in both.

I could inline the literal 90 into each call, or hoist a class-level constant. Inlining makes the tilt look like a free-standing magic number. It would also read the same as the angle argument, which is already a literal 90 in the ±9 cases, and that invites confusion. A constant would be a broader change than the sibling file's and would stop the two files from mirroring each other. The smallest change that reads well is a rename. I'll also fold the declaration and first assignment into one initialized declaration, `double sideBevel = 90;`, which fits the current code since the value is known at that point. I'll keep the second `sideBevel = 90;` before the left-end switch as it is. It is redundant today, but it marks the start of that block and keeps the structure parallel with the BVX exporter. Dropping it is a separate decision.

The edge cases are about reach. Every use of `s` has to be renamed, including the ones inside the inner switches under the compound ±2 handling, where the ±9 cases call `SawCut` with `tim.H` or `0` as the fourth and fifth arguments. If one is missed, the build fails rather than behaving differently, which is useful here. I need to check that no other variable called `sideBevel` is in scope in this method. I also need to check that `s` isn't used after the left-end block for some unrelated purpose, such as a later cut or a loop variable. If it were, renaming it could bind a different value. The visible uses are all the tilt argument, but that needs a look through the rest of the method.

No other call site changes. The `SawCut` signature, the argument order and the numeric values are untouched, and the comments describing which side-view codes are skipped when the top code is also ±2 stay as they are. The BVX exporter gets the matching rename of `ld` separately.

For testing, the point to pin down is that the output is identical. A regression test should run the exporter over timbers covering the side-view codes on both ends: ±2 with and without a ±2 top code, ±3, ±4, ±6, ±7, ±8 and ±9. It should compare the resulting Operations XML with output captured before the rename and require an exact match, in particular the tilt value of 90 on every saw cut.